The yland settings from CreateSettings carry the yland count, size and biome options, but say nothing about where each yland sits or what it is made of. Code that builds a multi-yland world has nothing per yland to place or vary it by. Settings should now describe every yland: its position, biome area, landscape, theme and height multiplier. With multiple biomes, the biome rules must hold: the first yland gets a starting biome and the mandatory biomes appear. The same seed should give the same layout. Separately, the obsolete Thread.VolatileRead calls in the generator should move to the current API without changing behaviour.

Today CreateSettings fills in author, GUIDs and the scenario GUID and returns the settings. It never fills mYlandCenters, so nothing decides per yland where it goes or which biome, landscape and theme it uses. I want CreateSettings to build that array itself, one YlandCenter per mYlandCount, right before it returns. Everything downstream then reads a complete description instead of guessing. Doing it here, not inside the worker thread, keeps the choice with the other settings. I believe the Unity random state is seeded within CreateSettings, so the same seed should give the same centres, but I need to check where the seed is set before relying on that.

For placement I use a square grid from the origin. The side length is the ceiling of the square root of the count, and cells are spaced by a base distance times mSize. I add a constant YlandSpacing of 2000 metres for a size-1 yland. A grid is simple, never overlaps, and scales with yland size. Anything smarter, such as jittered or packed layouts, can replace it later without changing the data shape.

Biome choice follows mMultipleBiomes. With a single biome, every yland uses the biome from mBiomeAreaID and the landscape passed in. With multiple biomes, I only draw from biome areas that are not Disabled. Index 0 picks a random starting biome. Indices 1 through the mandatory count take the mandatory biomes in order. The rest pick from any biome. If no starting biome exists, index 0 falls through to the any-biome draw. If there are more mandatory biomes than ylands, the extras are simply left out, which I accept for now. The landscape comes from the biome's ValidLandscapes, then DefaultLandscape, and otherwise stays the passed-in one.

Each yland's theme is drawn from the YlandThemes whose ValidBiomes contain its biome. If none match, it falls back to YlandTheme.DefaultYlandThemeID. The height multiplier is drawn between the biome's HeightMinMultiplier and HeightMaxMultiplier. One risk: if every biome area were disabled, the any-biome draw would index an empty list. A biome ID that does not resolve would also fail on the first property access. I rely on the database being sane, but those cases deserve a look.

The other edit is mechanical. Thread.VolatileRead is obsolete, and Volatile.Read gives the same acquire semantics. IsDone, GetResult and GetProgressString switch to it with their casts unchanged. The progress-delegate comment is updated to name Volatile.Read.

A test should fix the seed and check several things. The centres should be identical across two calls. Positions should follow the grid at spacing times size. With multiple biomes, index 0 should be a starting biome and the next indices the mandatory ones in order. Every theme should allow its biome or be the default. Every multiplier should lie within its biome's range. The single-biome case should give every yland the settings' biome and landscape.